The match client no longer fits the reworked game core. Team selection still reads the unit list from a source the core no longer treats as the catalogue, and the incoming game actions have changed shape: units, snapshots, effects, team info and victory now arrive differently, and positions come in grid coordinates. The AI opponent's team is also only picked when the lock-in button is pressed, so a team filled by the countdown can leave the match waiting for ever. A match against the AI should run from team select through combat to victory or defeat, whichever way the player finishes selecting.

Today the player's team is finished in `OnThisClientTeamSelectionDone`. It fills any empty slots with random available units from `MkGame.AllUnits` and hands the team to `game.SetTeam`. The AI's team is set separately in `CheckAllClientsTeamSelectDone`, which the lock-in handler `OnClickLockIn` calls right after `OnThisClientTeamSelectionDone`. When the countdown runs out, selection probably goes through `OnThisClientTeamSelectionDone` without that second call. Against the AI the core then has only one team, and since it starts the match only once every team is set, the match never starts. The AI pick also has no guard, so calling it twice would set that team again.

My fix is to have `OnThisClientTeamSelectionDone` call `CheckAllClientsTeamSelectDone` itself at its end, and to drop the call from `OnClickLockIn`. Every path that finishes this client's selection then brings the AI pick along with it. Inside the check I pick only when playing against the AI, this client is done and the AI has not already been given a team. I record that last condition in a new boolean. That keeps the method idempotent, so other callers added later cannot set the AI team twice. The early return at the top of `OnThisClientTeamSelectionDone` probably already stops a second completion from this client, but the check should not depend on that.

The unit source moves to `MkCharacter.Catalogue` in all three places: the random fill, the AI pick and the unit chooser setup. `PickRandomTeam` then works on `MkCharacter` directly, so the `ToList<IMkUnitStats>()` cast goes away. I still need to check that `SetTeam` accepts that list as is.

Then come the action handlers. `MkGameAction2AddUnit` now carries a character whose `Team` decides ownership, and `GveCharacter.Create` needs `AStar` so a unit can place itself from grid coordinates. That also lets `GetGridPosition` read the character's own grid position instead of converting its transform back. Snapshots pass `action.Snapshot` through. Effects now come as an effect id, an attack and grid positions, which I convert with `AStar.GridToWorld` before handing them to `GveEffect`. `MkGameAction2TeamInfo` no longer carries a stash count. It now has per-slot user ids and AI flags, so I rebuild the list of human opponent ids from every slot that is neither mine nor AI. The stash count goes to the stash panel, which adds up `NDropsCarried` over this team's units; it has to be initialised with those units once they exist. Victory now names the winning team itself, so I compare it with `myTeam` directly instead of looking it up in `game.Battle.Teams` by index.

Two small pieces go with this. Once the characters are ready, the music switches to battle mode. The ability buttons are laid out by walking the button list once, counting each unit's earlier buttons to apply the multi-select cap. Before, the loop ran over every unit and every button.

A test should drive a full match against the AI. It should fill three slots, lock in, and wait for `CharactersAreReady`. Then it should check that both `thisTeamUnits` and `enemyTeamUnits` hold three units and that the team select panel is gone. Left idle, the player should lose and see "Defeat", and the continue button should return to the launch panel with a new match still possible. A second case should let the countdown expire without lock-in and check that the match still starts. `PickRandomTeam` should return exactly the requested count even when its input list has duplicates.